The profile/name-entry test drives the UI by calling handler methods directly: OnSubmitButtonClick on the name popup and the profile window, and OnAvatarClick on the avatar container. It also takes the avatar from a layout prefab asset, not from the live window. A broken button binding, a blocked button or a bad avatar instance would still pass. The test should press the real buttons and click the real avatar in the open window, as a player would.

Today the test sets the name input's text and calls nameInput.OnSubmitButtonClick() three times: empty, "Big Stinker", then "Zookeeper". It checks the hint popup text and that the field clears. Then it gets a UIAvatar with Id 2 from Host.Asset<LayoutGroup>("GridLayoutGroup"), including inactive children, passes it to profile.avatarContainer.OnAvatarClick, and calls profile.OnSubmitButtonClick(). That proves the handlers work but not that anything reaches them. The avatar also comes from the asset prefab, not the spawned list, so it never checks that the window built its avatars. I'll route each submit through the Tap(window, "OK") helper, which presumably finds the button by its label and presses it, and click the avatar with Pointer.Click on its gameObject. I'll wrap both in Assert.True so a missing or unclickable target fails at that step, not later at a state check. I still need to confirm both helpers return false on a miss.

The avatar now comes from profile.avatarContainer.GetComponentsInChildren<UIAvatar>() without the true flag. It must be active and spawned, and .Single with Id == 2 still needs exactly one match. The later asserts stay as they are: "Please choose another name.", a cleared field, the name copied into profile.inputField, and GetUserInput values "Zookeeper" and "2". The labels "OK" on both windows need checking against the prefabs.